The Calendar effect cannot be used the way Paint.NET and the example host use effect plugins. The host creates each effect through its public parameterless constructor, but the calendar effect gives it no name, icon, submenu or options that way. Its dialog setup also uses help property names that the current API does not have. The calendar should load beside the other plugins, appear under Effects > Render with its name and icon, and open a configurable dialog whose tabs and plain-text Help button work.

The plugin already exposes StaticName, StaticIcon and SubmenuName, but it has no constructor that passes them to the base effect. The ObjectTools plugin does this by calling the base constructor with those three values and an EffectOptions whose Flags are EffectFlags.Configurable. I will follow the same pattern here. It gives the host a public parameterless constructor for Activator.CreateInstance, and the Configurable flag means a dialog is offered. Without that flag the effect would probably run straight away with defaults, and the Help button would not be reachable.

In OnCustomizeConfigUIWindowProperties the code sets ControlInfoPropertyNames.HelpContentType and HelpText. I'll use the names ObjectTools uses, WindowHelpContentType and WindowHelpContent, and keep the content type PlainText and the same "Calendar Creator v6.0" text. A plain string fits here. ObjectTools has an embedded help file; the calendar has none, so it needs no callback or RTF.

The property list ends with the SpecialFontSize Int32Property (12, 8 to 72). I'll add a TabContainerStateProperty under PropertyNames.TabContainer. The config UI probably refers to a tab container by that name, and it needs a backing property to keep its state. I still need to check that the enum member exists and that OnCreateConfigUI matches it.

A test through the host should check four things. Listing shows the calendar under Render with an icon. "--help-window" shows the plain text. Rendering with default settings succeeds. The SpecialFontSize bounds still reject values outside 8 to 72.